When a player fails or retires on a floor and rescue is still allowed, the fail dialog opened through the callback path never shows its rescue button, so the player cannot call for a rescue. The rescue should be offered under the Resume layout. Tapping it should either take a rescue that has already arrived or ask the server for one and wait.

Today ShowFailDialog passes the caller's layout flags straight to ShowIngameFailDialog and subscribes onComplete to the raw result. The scene's fail flow asks for the Resume layout, but the dialog only shows the rescue button when the Rescue flag is set, so the button stays hidden. Even if it were shown, tapping it would give plain ResultType.Rescue. The fail flow expects RescueContinue or RescueResume under Resume, so it would not know which rescue path to take.

I'll handle this in ShowFailDialog instead of teaching the dialog about Resume. When Resume is set, I add Rescue to the flags. I then map a Rescue result to RescueContinue if StagePrepare.progress.IsInRescueRecover, and to RescueResume otherwise. Results that are not Rescue, and every result when Resume is not set, pass through unchanged. The comments on LayoutFlags.Resume and on the rescue result values need updating to match. A test should retire a floor where rescue calls are left, check that rescueBtnObj is active, click it, and confirm the progress state reaches WaitRescue with a quest/rescue request answered. The retire setup is also worth sharing with the existing continue test.